The report's PDF export currently contains only a fixed subset of pages, where it should contain the entire report. Also, when uploading the exported file to the web host fails, the export still goes on to record a link to a file that was never uploaded. Export all pages, and stop the step when the upload fails.

Right now pdfExportOptions.PageRange is hardcoded to "1, 3-5". That looks like a leftover from testing, the same as the "Test Subject" and "Test Title" document options next to it. Because of it the exported PDF skips page 2 and everything after page 5. Setting PageRange to an empty string should export every page. I'm leaving the test subject and title alone for now, although they probably deserve a look later. The second issue is that the code calls uploadFileByHttp and ignores its boolean result, and the comment says as much. So the code goes on to look up the patient and record the URL built from u and file_name even when the upload returned false.

The simplest fix that fits the existing flow is to check the return value and return early. That way nothing runs afterwards, including the Patient lookup whose Rows[0] can throw. I'm not adding retries or a message to the user, because the method has no clear error channel here. A test should confirm that the PDF has all its pages, and that when uploadFileByHttp returns false no link gets written.